When an export worker thread fails partway through, for example because logging on to an Exchange mailbox or processing a PST throws, the mailbox session it opened is never logged off or released. The session stays open for the life of the application. Any worker should clean up its mailbox session whether it finishes normally or throws, so that failed exports don't leave stale sessions behind.

In threadCall, the ExportToExchangeMailBox is created inside the try block, and releaseResources is called only as the last statement of that block, after the corrupted and password-protected PST lists are merged. If logOnSession, logOnToExchMailBox or anything later throws, control goes straight to the catch, and the release is skipped. The finally block already exists so that the interlocked decrement and doneEvent still run for a worker that throws. That makes it the natural place to release the mailbox too.

I'll declare exportMailBox before the try and initialise it to null. Inside the try I'll only assign it, and in finally I'll call releaseResources when it isn't null. The null check covers the case where the constructor or the ThreadData cast throws before the object exists. Keeping the release ahead of the decrement means the wait doesn't return while sessions are still being torn down. One thing still needs a look: whether releaseResources copes with a half-initialised object, such as one where logOnSession failed. A test should make the logon throw and check both that resources are released and that doneEvent is still set.